The collection classes mark newly added members with an assortment of EObjectStatus names (StampStatusInserted, New, NEW, NewObject, NewVersion, EObjectCreated, obeNew). These should all use the single status name for a freshly inserted, uncommitted object so that the code builds and behaves consistently. Unused using directives should also go.

In the manual-group collection's add path, the new SsoManualGroup is initialised with EObjectStatus.StampStatusInserted. The comment above that call says the object is inserted but not yet committed. Sibling collections spell the same intent as New, NEW, NewObject, NewVersion, EObjectCreated or obeNew. It is unclear whether all of these names even exist on the enum. The one consistent name to use is Inserted. I therefore pass EObjectStatus.Inserted everywhere and leave the second argument, true, as it is. I won't add aliases, because they would keep the confusion alive. Nothing else in this file's add path changes: InitStatus still comes first, and the IDParentManualGroup assignment for nested groups stays where it is.

I'm also dropping the using directives for AlnoLix.Tools.Notification, AlnoLix.ServerConnect.SCCommand and AlnoLix.Tools.Net. This file probably doesn't use them, but I should confirm that it still compiles without them. The sibling collections need the same status change. A test should add a member and assert that its status is Inserted before commit.